Dialog buttons across the game play their click sound by passing a bare 0 to SoundManager.PlaySE. Nothing shows which sound that is, and the call breaks quietly if the sound-effect order ever changes. Every dialog button should request its click sound by a readable, named identity.

Right now PushPrivate and PushCansel in DialogCheckPrivate both call SoundManager.PlaySE( 0 ). Many other dialogs do the same: DialogCommon, DialogCheckUpload, DialogCheckOverwrite, the handoff-code dialogs, DialogInfo and DialogInfoEdit, DialogCheckSave, DialogCheckReturn and others. The literal means "button click" only because of the slot's position in the sound list. I want every one of these calls to name the sound as SoundManager.SEDATA.SE_BUTTON. I'm not giving each dialog its own constant, because one shared named value is what keeps the dialogs consistent.

PlaySE probably takes the SEDATA enum now, or at least accepts it, and SE_BUTTON has to resolve to the same clip that 0 used to. Otherwise every button sound changes. I still need to check the enum definition and PlaySE's signature, and search for any other numeric PlaySE calls. Behaviour around the sound stays the same: PushPrivate still sends the close request only when PublicFlag is true, and PushCansel still just closes the dialog. A test should check that pressing these buttons plays the same clip as before.